When I change a button's border in the design properties pane, the new value is stored, but the button on the page is not redrawn. The page on the canvas keeps showing the old border until something else forces a repaint, so the designer shows something different from what was set. A change made in the pane should show on the page's buttons right away.

When a design value changes, the page's change handler fires ChangedEvent, calls Invalidate() on the page, marks Program.CurrentProject as invalidated, and may update the controls tree. Invalidate() with no argument only repaints the page's own surface. The button is a child control with its own painting, so it never gets an invalidate, and its old border stays on screen. The border width itself probably reaches the ControlTemplateButton. The problem is only the redraw.

I could invalidate each affected element from the pane, but the page handler is already the single place every design change passes through. Switching it to Invalidate(true) repaints the page together with all its child controls, which covers borders and any other template property for every element type. It costs a wider repaint on each change, which should be fine for a design canvas.

The test needs to wire up the main form as a listener, add a selected and focused SCButton to the page, and host the page on a shown Form, because an invalidate on a control with no handle may not raise Invalidated. It then bumps numericUpDownBorder in the DesignPropertiesButton pane. It should check that the template's BorderWidth matches the spinner and that the button's Invalidated event fired.